The attack triggers attack2 through attack5 never get cleared in the player's reset logic, so one can stay set and fire an extra, unwanted attack animation later. Also, taking damage from an EnemyRB3 contact doesn't restart the red hit-flash the way the player expects. Both should behave consistently.

In the block that clears attack triggers, each branch checks a different bool (attack2, attack3, attack4, attack5), but every one calls ResetTrigger("attack1"). The checks pass, yet only attack1 is ever reset. Any of the other four triggers that was set stays set and can fire its transition on a later frame. The cause looks like copy-paste. The fix is to make each branch reset the trigger it just tested. I'm keeping the existing per-trigger if-structure rather than rewriting it as a loop, so the change stays small.

In the collision handling, the EnemyRB3 branch lowers Darah.darah by 0.03f, activates efekbos and starts pluseffect, but it never touches merah. I'll set merah to 0 there so the red-flash state starts fresh on each hit. I haven't confirmed how merah is used elsewhere, or whether other enemy tags reset it too, so that still needs a look. A test should check that after attack3 is set and the reset runs, attack3 is cleared, and that an EnemyRB3 hit leaves merah at 0.